ObservingCollection misbehaves in several ways when it holds back changes or notices. Changes made inside a For Each, including assigning through the indexer, are lost or replayed newest-first. A BeginUpdate/EndUpdate batch defers the changes themselves, not just the notices. Releasing only one kind of hold-back does nothing. Range notices carry the whole list as a single item. The non-generic CopyTo treats its index as a source position. Item property changes are never observed. I want deferred changes applied in order, batches that apply at once and end with a Reset, and correct notices and copies.

When changes are held (PreventChanges, used while enumerating), mutators push a CachedModification onto _Cache. When that hold drops, ProcessCache decides what to replay. Its conditions are inverted. It calls ProcessChangesAndEvents only while both holds are still on. It calls ProcessEvents while events are still held and ProcessModifications while changes are still held, and both of those are empty. ProcessChangesAndEvents also drains _Cache by Pop, which yields the newest entry first. A sequence such as Add, Move, replace and Remove would therefore replay backwards even if it ran at all.

I'll flip the conditions. When neither hold is on, everything replays. When only events are released, only the cached events fire. When only changes are released, only the modifications apply. For ordering, I'll build a new Stack from _Cache: enumerating a stack goes newest to oldest, so the copy pops oldest first. I still swap in a fresh _Cache before draining, so anything cached during the replay lands in a new stack. The two partial cases share one routine. It walks the reversed copy, handles entries of the wanted type, and pushes the rest back onto the fresh _Cache. Pushing them oldest first keeps their order. When modifications are applied while events are held, HandleCollectionChangedEvents probably caches the resulting notices. Because those arrive during the walk, they interleave in the right order with the events already waiting.

The PreventChanges getter also reads True whenever PreventEvents is held, so BeginUpdate defers the changes along with the notices. A batch should only suppress notices, apply its edits at once, and send a Reset on EndUpdate, which _ChangeOccurred already supports. The getter should report its own count only, and the doc comment should say so.

The indexer setter ignores PreventChanges and writes straight into _Collection mid-enumeration. It should cache a replace of the current item with the new value instead. The range helpers pass CObj(items) to NotifyCollectionChangedEventArgs. That binds to the single-object overload, so the notice carries one item that is the list itself. Casting to IList selects the multi-item overload. The non-generic CopyTo uses index as a read position in _Collection and writes from array slot 0. By the ICollection contract, index is where writing starts in the destination. I'll copy every element of _Collection to index + i.

Wire hooks HandlePropertyChangedEvents to the collection's own PropertyChanged, which only reports things like Count. Item changes never reach it. The other partial file gets a WireItems routine that subscribes items implementing INotifyPropertyChanged as they arrive and unsubscribes them as they leave. A Reset has no OldItems, so on Reset it releases everything tracked in _WiredItems and wires the current contents again. Wire calls it with a Reset to start. HandleCollectionChangedEvents calls it on every change before anything else, so wiring stays correct even when forwarding or events are held.

Tests should cover the following. Inside a For Each, Add, AddRange, Move, an indexer set, InsertRange and Remove leave the collection untouched until the loop ends. They then apply in order, and the first forwarded notice is an Add. A cached Clear wipes only what came before it. In a BeginUpdate batch, the changes are visible at EndUpdate with exactly one Reset on each event. Range calls outside a batch produce the right contents. Changes made through a wrapped ObservableCollection are forwarded as ItemAdded, ItemMoved, ItemChanged and ItemDeleted with correct indices.